Converting image area dose product values between units gives wrong results for several unit pairs that involve cGy·cm², Gy·cm² or mGy·cm². For example, Gy·cm² to mGy·cm², cGy·cm² to Gy·cm², or cGy·cm² to mGy·cm² fall through and come back unchanged, off by factors of 10 to 1000. Dose values shown or exported in those units are then silently wrong. Every pair among Gy·cm², dGy·cm², cGy·cm², mGy·cm² and µGy·m² should convert correctly. The documentation should also state which pair really does need no scaling.

Convert walks a chain of if/else blocks. Each block lists (unitFrom, unitTo) pairs and applies one factor: ×10, ÷10, ×100 or ÷100. If no pair matches, v comes back as it is, and the summary says so outright: any other differing pair returns v unchanged. The known pairs cover dGy_cm2 and muGy_m2 well, and cGy_cm2 only toward and from dGy_cm2. Several pairs that need real scaling never appear in any block. These are cGy_cm2 with mGy_cm2, Gy_cm2 with cGy_cm2, and Gy_cm2 with mGy_cm2. They land in the fall-through today and silently return the wrong number.

To see what is missing, I put every unit in terms of Gy·cm². dGy_cm2 is 0.1, cGy_cm2 is 0.01 and mGy_cm2 is 0.001. muGy_m2 is 1e-6 Gy times 1e4 cm², which is 0.01 Gy·cm², the same as cGy_cm2. So the cGy_cm2 to mGy_cm2 pair belongs in the ×10 block and its reverse in the ÷10 block. Gy_cm2 to cGy_cm2 belongs in the ×100 block, and cGy_cm2 to Gy_cm2 in the ÷100 block. Gy_cm2 to mGy_cm2 needs ×1000 and its reverse ÷1000, and no block has that factor yet. The only differing pair that really wants v unchanged is cGy_cm2 with muGy_m2, and the summary should name it so the fall-through is clearly on purpose.

A cleaner option is to give each unit one factor relative to Gy·cm² and compute the ratio. That would remove this kind of gap for good. I am staying with the pair lists and adding two single-pair branches for the ×1000 and ÷1000 cases. The fix stays local, keeps the existing style, and leaves every pair that already works in the same branch as before. So nothing that works now changes its arithmetic. With Single, a ratio of factors would also bring rounding into conversions that are exact multiplications by 10 today.

For edge cases, the same-unit case probably exits early or falls through unchanged. I still need to look at the lines just before the first condition to confirm that, and also whether other pairs sit there that I would duplicate. The new pairs must not clash with earlier blocks. Since the chain is else-if, a pair placed in two blocks would quietly take the first factor. Dividing by 1000 in Single is not exact, but that is no worse than the existing ÷10 and ÷100 paths. Negative values and zero pass through the multiplications without trouble.

Other things may need a look too. Callers that worked around the missing pairs, perhaps by converting in two steps through dGy_cm2, could now be simplified. Any existing tests that pinned the old unchanged result for these pairs would now fail and need new expected values. The summary text must be updated in step with the code.

The test I want takes every ordered pair of the five units, with a sample value such as 2. It checks the result against the factor table above, within a small tolerance for the ÷1000 case. It should pin that converting to a unit and back returns the original value. It should pin that cGy_cm2 and muGy_m2 convert to each other unchanged. And it should keep the documented example that 2 dGy_cm2 gives 20 muGy_m2.